The attack tests reach past the player's input. They call the AerialLauncher's Tap, BeginDrag, Drag and EndDrag methods directly with hand-made pointer data, so nothing checks that a tap or a drag on the Attack scene is actually routed to the dropper or the launcher. The tests should act as the player does: touch the attack surface and let the event system deliver clicks and drags. That way the wiring in the scene is covered too.

Right now AttackTests and DefenceTests look up "Dropper" or "Launcher" by name and call their handlers with a new PointerEventData(null). This skips the EventSystem and any object that receives the touch. The Attack scene has nothing the player touches that forwards to those handlers, so a test passing says little about real play. BuildTests already contains the right drag sequence inline: set the mouse, press the pointer, run a frame, send IBeginDragHandler, then for each point send IDragHandler and run a frame, then release and send IEndDragHandler. I'll pull that sequence into a shared DragOn helper on GameWorld. I'll add a TapAt helper that sends IPointerClickHandler to the target, and an AttackSurface accessor that finds the object by its name.

The scene setup has to gain an "Attack surface" object with an EventTrigger. It should send PointerClick to dropper.Tap and BeginDrag, Drag and EndDrag to launcher's handlers. That lets the tests target the surface instead of the launchers.

One edge case is the second stone throw when no ammo is left. It used to be a lone BeginDrag; now it becomes a full drag, and the test should still see "no_ammo" set.

The tests should pin down three things. A tap lands a whelp at the tapped world x. A drag gives the stone the expected velocity from the launch position. The ammo count drops to zero after the throw.